The dialog popup misbehaves in three ways. Mission text with no mission data attached throws an error. Jumping to the mission list after closing can open the wrong mission. When the same character speaks again in the same slot, the popup loses track of the last active speaker. All three should work correctly.

When mission text is shown, the code reads missionData.isGuideQuest directly. A dialog that carries mission text but no mission data then fails with a null reference before the reward button is handled. Adding a null check before isGuideQuest is enough: the reward button only shows for guide quests. In the mission-list jump, Hide() runs before SwitchSceneWithOption reads missionId. Hide probably resets that field, which I still need to confirm, so the scene switch may get a stale or default id. Rather than reorder the calls and change when the popup tears down, I copy missionId into a local before Hide and pass that.

In the character slot code, when data.obj already holds the same CharPrefabName, the code calls Enable and returns early. It deliberately leaves preSlot alone, but every other path probably records the slot there. So the next line dims or undims the wrong slot. I set preSlot = slot before the return and fix the comment to match. Tests should cover three things: mission text with null missionData, the id the mission list receives after Hide, and preSlot after the same speaker repeats.